The end-to-end tests can't yet cover cancellation. During a long run the app shows a progress window titled "キャンセル", and pressing its button should close the run with a confirmation message, remove the lock file and skip the upload. The message box that then appears also carries the title "キャンセル". The test helpers therefore need a way to press the button and then wait for that second window.

The helper class drives the app through xdotool. FindWindow lists every window from "search --name ." and returns the first ID whose name equals the title, polling until the timeout. SendKey activates a window and sends a key to it. Nothing can press a button yet. There is also a clash. After the cancel button is pressed, the confirmation message shares the title "キャンセル" with the progress window, which is probably still open. A plain title search could return the old window again.

Rather than matching on some other property, I'll give FindWindow an optional ID to skip. It defaults to empty, so existing callers behave as before. A real xdotool ID is never empty, so the comparison only excludes something when a caller passes an ID. For clicking, I'll move the pointer into the window at offset 5,5 and send a button-1 click, both relative to that window. This assumes the window's top-left area is the button, which holds if the found window is the button itself. A cancel test should pin down four things: the button appears while the process is still running, a distinct message window follows the click, the process exits, and neither the lock file nor the upload log remains.